The Quartz music jobs and the scheduler helper are full of casts that do nothing. Examples are `(object)page` passed to serialization and to JobDataMap, `(Delegate)new Action(...)` passed to Dispatcher.BeginInvoke, `(string)null` and `(ITrigger)null`, explicit `Action<...>` casts on schedule lambdas, and `(object)` on string.Format arguments. They make the code harder to read. Remove them without changing any behaviour.

Every cast I want to drop is already implied by the target type, so none of them changes how an overload is chosen. JsonConvert.SerializeObject(object) accepts `page` directly. Dispatcher.BeginInvoke(DispatcherPriority, Delegate) takes `new Action(...)` without the Delegate cast. A method returning string can `return null`. A local declared as ITrigger can be set to `null`. In the helper, WithSimpleSchedule and WithDailyTimeIntervalSchedule take an `Action<SimpleScheduleBuilder>` or `Action<DailyTimeIntervalScheduleBuilder>`, so the lambdas can be passed bare. JobDataMap.Add and string.Format take object parameters, so `page`, `name` and `hour` convert implicitly.

The one risk is overload resolution. If removing `(object)` made some call pick a generic or typed overload, the output could change. For string.Format with two arguments, the (string, object, object) overload is chosen either way. For SerializeObject, the object overload is still the one chosen. I'll leave the comments and the surrounding logic alone, including the Play/Stop prefix check and the dispatcher use. A test only needs to confirm that everything still compiles, that the logged JSON and the chime file paths are identical, and that scheduled jobs still fire.